The documented start command for the signature viewer points at a build path under an unrelated-looking folder name, "008_ContratoLeasing", where VisorEFirma.exe is built. The program's location should follow its own name so the README command and the startup test keep working.

The startup test walks up from the test's base directory until it finds Security.sln. From that root it launches mono with the relative path 008_ContratoLeasing/bin/Debug/net48/VisorEFirma.exe, with MONO_IOMAP set to all, to mirror the README's start command. The test's summary comment repeats the same command. The folder name does not match the executable, so anyone reading the README has to guess where the viewer project lives. Once the project folder becomes VisorEFirma, both the old README line and this test would point at a path that no longer exists.

I am changing the path in both places, the summary and the ProcessStartInfo argument, to VisorEFirma/bin/Debug/net48/VisorEFirma.exe. That keeps the test's check that the exact README command starts the program. The same move probably has to be made in the other files: the project folder itself, the solution entry in Security.sln, any project references, and the README. The working directory, the environment variable and the rest of the test stay as they are.